Calling PlayAnimationUntilTime again while a clip is still playing toward its pause point makes it freeze too early. The earlier pending pause still fires on its original schedule after the clip restarts. A repeated call should restart cleanly and stop exactly after the newly requested time.

Right now, when the animation state's speed is 1, PlayAnimationUntilTime restarts the clip and starts a PauseAnimation coroutine that freezes it after the given seconds. Speed 1 doesn't only mean "idle", though. It also holds while a previous call's pause is still pending. A second call in that window starts a fresh coroutine, but the old one keeps running. The old one probably sets speed to 0 when its wait ends, which is earlier than the new request intends, so the restarted clip stops short. The frozen-resume else branch just sets speed to 1 and starts nothing, so it isn't affected.

The fix is to drop any pending pause before starting the new one. I'll call StopAllCoroutines rather than keep a handle for a targeted StopCoroutine. It's simpler, but it's only safe if PauseAnimation is the only coroutine this component runs, and I still need to confirm that. I'll also update the comment to say a pending pause gets dropped.

The test should cover the overlap. Call with 0.5, run 0.3 seconds, call with 0.5 again, then run long enough and assert that the clip's time is about 0.5, not the earlier freeze point.